The wheel control's Begin and End each copy the application's MouseEvents into a throwaway local just to add or remove one handler. It adds noise for no gain. The attach and detach should read directly and clearly mirror each other, with behaviour unchanged.

Right now Begin reads this.HeadsUpDisplay.Application.EventManager.MouseEvents into a local and subscribes MouseEvents_OnMouseEventWheel to OnMouseEventWheel through it. End does the same lookup into another local and unsubscribes. Each local is used exactly once, so it only adds a declaration and a type name. Writing the member chain inline in both methods gives two one-line statements that are visibly symmetric, which fits the existing comment that End detaches the same handler. The same tidy-up belongs in the menu's AddItem, where a single-use ContextMenuItem local can be passed straight to ControlView.Add.

Behaviour must not change. The chain is still evaluated once per call, the handler is the same method group, and the += and -= pair stays balanced. One edge case: if HeadsUpDisplay or Application could be null, the failure would be the same as before. A test only needs to confirm that after Begin a wheel event reaches the handler, and that after End it no longer does.